The comments across the code refer to other projects by internal part numbers such as 022, 023 and 053. Those numbers mean nothing to a reader and cannot be looked up in the solution. Every such reference should name the project or assembly namespace instead, so readers can find the code being referred to.

The summary on the DuplicateBehavior forms in Fenleno.ExtensionKit.Common.FileTransfer says the overwrite flag exists on every transport, then lists them as "parts 022, 023, 053". These are the network share, SFTP and local folder libraries. The other comments use the same numbers, so I can tie them to Fenleno.ExtensionKit.Common.NetworkFileTransfer, Fenleno.ExtensionKit.Common.Sftp and Fenleno.ExtensionKit.Common.LocalFileTransfer. The DataTransfer FileSystemConnection partial maps them explicitly: SFTP to 023, network share to 022, local folder to 053. I will put those full names in place of the numbers and keep the order 022, 023, 053.

This is a change to documentation only. The text around the list stays as it is: the Skip, Overwrite and CreateNew explanation and the "name-N.ext" suffix. The same renaming has to happen wherever a part number appears. That includes the test comments, the Impersonator summary, the SQL and Excel test headers, and MFOperations. No behaviour changes, so no test is needed. A build is enough to confirm that nothing but comments was touched.